In the thumbnail preview controls and the image browser form, several names no longer say what the code does. The reference to the owning browser is called `source`, and the tile-selection method is called `LoadContent`. Names of form handlers and fields are off in the same way. Rename them so readers can follow selection and paging without guessing. Behaviour must not change.

In `PreviewControlBase`, the form passed into the constructor is stored in a public field named `source`. `ThumbnailTile` uses that field to forward mouse events and to read and write `SelectedThumbnail`. The abstract `LoadContent` does not load anything. In the tile it captures the scroll offset, highlights the tile, resets the previously selected tile to Black and records itself as the selection. I am renaming the field to `browser`, which matches the constructor parameter, and `LoadContent` to `SelectTile`. In `ImageBrowserForm` the handlers and fields get names that match their role, for example `FGoToPage` for the page-change handler, and `FFirstItem` and `FLastItem`. I am also dropping redundant casts such as `(object)this` and `(Control)`.

This is a pure rename, so every subclass override and every caller has to move with it. Other subclasses of `PreviewControlBase` probably exist and still need a look, and so does any outside access to the public `source` field. A build that compiles cleanly is the main check. I also want a test that clicking an unselected tile still selects it and clicking the already-selected tile still does nothing.